When the mail protocol is set to Gmail, saving the mail settings drops the email address, so reloaded settings have no sender for Gmail messages. The address should survive a save and reload for Gmail just as it does for SMTP, so mail can be sent.

InitializeMailSettingData branches on the protocol. For SMTP it copies the address, account and password fields. For any other protocol, which in practice means Gmail, it copies only the Gmail server, port, security, timeout and sign-in fields. EmailAddress is left out of that branch, so a Gmail configuration loses its sender address when written. The fix is to copy EmailAddress in the non-SMTP branch too, and to update the summary comment so it names the address as the Gmail sender. I am not copying every field in both branches, because that would change what SMTP and Gmail each persist. The SMTP path stays as it is.

The test writes a GOOGLE configuration through one MailSettingsService and reads it back through a fresh instance on the same file. That makes the round trip go through the file and not through in-memory state. The test should check that the protocol, the address and sign-in survive. It should also check that GmailPortNumber and GmailTimeOut come back as PortNumber and MailServerTimeOut. That mapping is probably done by the read path, and it is worth confirming it still holds.